The course-selection mask in CreateMask is hard to read and maintain. Each course row passes a bare 40 to TouchStart, built from two magic variables, so nobody can tell which touch behaviour is meant. The row/column variables are misnamed: the one called Xpos is the row and Ypos is the column. Several locals are never used or are assigned without being read. Please clean this up so the intended touch events and screen positions are obvious at a glance. The mask must keep behaving and looking exactly as it does now.

Today CreateMask declares Sm = 32 and oY = 8 only so that oY + Sm, which is 40, can go to TouchStart for every course row. The comment explains the arithmetic but not the meaning. Inside the loop, Xpos starts at 1, is used as the second Locate argument and for touch code 100 + Xpos, and is incremented per row, so it is the row. Ypos stays 0 and is the column. Meanwhile yPos, isOpen and text are declared and never used, and Ypos = 20 after the loop is never read because the next Locate passes literal 0 and 9.

I want the touch flags to come from the TTouchEvents enum, not from a number built from unrelated variables. My reading is that 40 is the sum of touchCancelOutside and touchMouseUp. I still need to confirm that these two members really add up to 40 before relying on that, because any other value would silently change how the rows react to touch. I keep the sum of int casts rather than a bitwise OR so the form matches the old addition.

I rename the row counter to zeile and the column to spalte, and I delete the dead locals. Bt stays, since it is still passed to the bottom buttons, and its comment is trimmed to that. The break when zeile exceeds 8 and the 100 + row codes must stay as they are, because TouchButtonPressed counts rows in the same dictionary order. Nothing outside this method should need to change. A check or test should pin down that the touch-flag expression still evaluates to 40 and that course codes still run from 101 for at most eight entries.